Loading OBJ files has several problems. A file saved with Windows CRLF line endings leaves a stray carriage return in the last argument of each line. Two spaces in a row yield empty arguments. Decimal values are parsed with the machine's culture, so under a comma-decimal locale such as German they fail or come out wrong. Models should load the same everywhere. Loading from a path should also not leave the file open.

Today ObjFile's ConsumeCommand dispatches on the first byte of a line. Only byte 10 counts as a blank line to skip, so a line that is just "\r\n" reaches the default branch. The argument reader splits only on byte 32 and adds the builder's contents whenever it is past the leading spaces, even if the builder is empty. The result is that "\r" ends up glued to the last token and doubled spaces produce empty strings. Command.Float calls float.Parse with no culture. FromFile hands over a File.OpenRead stream that nothing ever disposes.

My fix treats 13 like a space in the splitter and like 10 in the dispatch. I only add an argument when the builder is non-empty, which handles both the CRLF and doubled-space cases. I parse floats with CultureInfo.InvariantCulture. I read the whole file into a MemoryStream so the handle closes right away. MaterialFile has the same issues and ResourceStream.ReadAsFloat has the culture one, so they get the same treatment. A test should set de-DE and load CRLF text that has a blank line, doubled spaces and a trailing comment. It should then check a "0.5" vertex and the Kd values.